The helper that builds the logged-in user's request body for the permission query and the picture-count update takes two arbitrary key/value pairs. Every caller passes the same "count" and "targets" keys by hand, so a typo or a wrong value type goes unnoticed. The helper should only build that one body shape, so callers cannot get it wrong.

Today `user(key, value, key2, value2)` copies the body from `user()` and writes two entries under whatever names it is given. Both `httpRequest_user_Permission_query4` and `httpRequest_user_purse_count_value_updata` pass the literal strings "count" and "targets", with an int value and a string value. The flexibility is not used, and it costs type checking. I'll make the helper take an `int` count and a `string` targets and set the two keys itself. I could instead switch to a params array of pairs, but that keeps the stringly-typed keys for a single use.

The parameterless `user()` stays, and the new overload still starts from its body, so the base fields are unchanged. The permission query still sends the number of files times count, using 1 when `file_names` is null. I still need to check whether any other caller uses the four-argument form with other keys. A test should confirm that each body carries the base user fields plus the right count and targets.